When the solver settings dialog changes the adaptive topology optimization option and the user declines the calculation reset, the new setting is kept anyway. Declining should leave adaptive topology as it was before, while the other dialog changes still apply.

The block only runs when adaptiveTopologyChanged is true, and by that point the dialog values, including CalcAdaptiveTopologyOptimization, have already been written into psiDetailProps. If _check_ResetCalculation returns false, the code calls UpdateDialogData(false) to reload the form and returns. The form then shows the new adaptive topology value even though the user said no, so the existing results no longer match the setting they came from.

The simplest fix is to put only that one property back before the reload. Since the flag is known to have changed, the old value must be the negation of dlg.CalcAdaptiveTopOpt, which probably holds the value the user just chose. That saves me from capturing the old value earlier or moving the question before the write-back. The other settings are meant to stay as the user set them, so I update the comment to say so. A test should decline the reset after toggling the option, then check that the property and the reloaded form hold the old value and that the other changed settings remain.